When a puzzle's closeup is open, a click on the puzzle can be caught by an object in the scene underneath, such as a wall in front of the disc. The click then never reaches the puzzle. Clicks in an open closeup should always reach its puzzle and never the scene below it.

Right now GameBase.LAYER_MASK is a constant that covers layer 0 and layer 10. Puzzle objects sit on layer 0 in a scene and on layer 10 in a closeup, which GameScene.Activate sets up. Because one mask covers both layers, a puzzle raycasting in its closeup still hits colliders on layer 0 from the scene under it. A wall placed in front of the disc in 01_01_00 takes the hit, and the disc never turns. The frame layers 2 and 12 are already left out, so the only trouble is the scene layer leaking in. I'll turn LAYER_MASK into a property that picks one layer from Master.isCloseup: layer 10 when the puzzle's own scene is a closeup, layer 0 otherwise. Keeping the name means the callers probably keep working unchanged.

Since it stops being a const, any place that used it in a constant context, such as an attribute or a switch, needs checking. Any static use needs checking too, because the property is per instance. For tests, I want one that opens DiscoCircles with a wall built over the disc in the hub scene and asserts that a click still changes the disc's angle. I also want one that checks a solved game ignores further clicks, with the angle staying 0 and the lamp staying on.